The six controls of the bottom strip (mode, reset, min/max, OK overlay, selector, long-tap) are supposed to sit along the bottom edge of the page at fixed horizontal positions. Instead they are drawn one unit below the top of the page, covering content there, and the bottom of the page is empty. The strip should sit flush against the bottom of the layout whatever the page height, while keeping its fixed x positions and 18-unit height, so the page works the same on any screen size.

Each bottom-strip control gets a rectangle with y set to 1, a fixed x between 0 and 594, a fixed width, and a height of 18. The layout flag is AbsoluteLayoutFlags.None, so AbsPage1 reads every value as device units. The y of 1 was clearly meant as "the bottom", but with no proportional flag it is a literal offset of one unit from the top. That is the bug. The comment above the block has the same wrong idea, since it says None keeps everything in device units while the code expects y 1 to mean the bottom edge.

The smallest fix is to make only the y value proportional. With AbsoluteLayoutFlags.YProportional, a y of 1 places the element so its bottom matches the layout's bottom. The x, width and height stay absolute, which keeps the intended layout of fixed positions that do not depend on screen width. Using AbsoluteLayoutFlags.All would turn 80, 118 and the other x and width values into proportions, which is meaningless for those numbers. Working out y from the page height in a size-changed handler would mean extra code that has to rerun on every resize, and the layout already does that work. The rectangles themselves stay as they are. The comment needs rewriting to explain the new flag, and the same flag goes on all six controls so none of them stays at the top.

RotateHorizontal probably sets its own bounds for these controls, and it still needs a look to see whether it has the same absolute-y mistake. A test should pin down that each control's bottom equals the layout's height, that it is 18 units tall, and that its x stays the same across different page widths and heights.